Where the goods grid forces a hidden quantity or gross-price column back into view, the code names those columns as "ilość" and "Cena brutto". The grid's columns are "Ilość" and "Cena Brutto". These places should use the exact column names, as in the other forms' equivalent code, so they do not depend on case-insensitive lookup. Behaviour should stay the same.

When an item is added, this block clears `CurrentCell`. It then checks whether the quantity column of `dgvTowary` is hidden. If it is, the block makes it visible with width 50, because a hidden cell cannot become current. It then moves to the last row's quantity cell. Later, when a customer price matches on `tw_id`, the gross-price column is unhidden the same way with width 60 before the value is copied in. Both lookups use spellings that differ from the real names only in case. A comment elsewhere says the grid's name lookup ignores case, so this probably works today. But it hides the real names "Ilość" and "Cena Brutto", and it is inconsistent with the sibling forms I am aligning at the same time.

I will change only the `Columns[...]` references that check visibility and set width. The `Cells["ilość"]` and `Cells["Cena brutto"]` lookups stay as they are. Rewriting those belongs in a separate cleanup, and `_drcen` comes from a different grid whose column names I would need to check first. A test should cover both paths. With the quantity column hidden, adding an item makes it visible at width 50 and current on the last row. With the gross-price column hidden and a matching customer price, that column becomes visible at width 60 and the price is filled in.